On Linux under Mono, the application cannot check whether the user may write to its folders. That check reads Windows access-control lists, which do not exist there. Startup also hands the settings manager the export and images folders where it expects the folders holding the user profile and the access-control file, so those two files are looked for in the wrong place. Both should work on Windows and Mono alike.

Today `AppSettingsManager.CreateInstance` receives `strExportPath` and `strImagesPath` in the two slots that, going by how the settings manager is used elsewhere, are the profile and access-control locations. I already hold the full file paths in `sm_strAppProfile` and `sm_strExpressAccess`, so I pass `Path.GetDirectoryName` of each and add a short comment saying what those two arguments are. I still need to check whether the export and images variables are used anywhere else in this method once they stop going into that call. The `DevExpress.UserSkins` using looks unused, so I drop it.

`CheckFileSystemRightsAccess` calls `directory.GetAccessControl().GetAccessRules` and walks allow and deny rules per SID. On Unix there are no such ACLs to read, so an ACL-based check cannot give a real answer there. Emulating ACLs is pointless. Instead, when the platform is `PlatformID.Unix` I return early with the answer from libc `access()`, using mode 2 (write permission). The path gets its backslashes turned into slashes first. This means the requested `right` is not looked at on Unix: every right becomes "can write", which fits how the callers seem to use the check, though I should confirm that. The Windows path stays exactly as it is. A test on Mono should cover two cases: a folder made read-only reports no access and a normal temp folder reports access. Another test should show that the settings manager's profile and access-control paths are the folders holding those files.